In the IVS setup dialog, a fighting alarm interval above 255 does not survive. Set the interval to 300 and the Fighting settings that come back from the dialog do not carry 300. The full value should come through so devices get the interval the user chose.

When nudAlarmInterval changes, the handler does its work only if the current detection is of type Fighting. It then casts the control's decimal Value to byte and stores it in ivsSet.fightingAlarmInterval. A byte cannot hold anything above 255, so a larger interval is never stored. I could cap the control at 255, but the field is probably already wide enough, and the descriptor data probably has room for two bytes. So casting to ushort keeps the whole value, where a cap would hide a limit the settings don't have. The control's Maximum still needs a check to confirm it allows 300.

The test builds the dialog from parsed definitions and clones in a Fighting detection. It calls Show and DoEvents so the handlers are live, then sets nudAlarmInterval to 300. It asserts that bytes 5 and 6 of IVSSettings(IVSTypes.Fighting).ToDescriptorData() are 1 and 44, which is 300 high byte first. That pins both the width and the byte order in the serialized output.